The points balance test checks only the numbers that come back, never the timezone the client sends, so a wrong or missing default timezone would go unnoticed. It also relies on the fake cloud rejecting odd input (a "Mars" timezone, watermark position 4), which is not part of the client's contract. The test should check exactly which timezone each balance request carries, with GMT+08:00 as the default.

Today the test calls `GetBalanceAsync` with no argument and with "GMT+04:00" and checks only the returned balances. It then expects null for "Mars" and expects `SetWatermarkEnabledAsync(true, 4)` to return false. Those last two checks test how the fake server treats bad input, not what the client does. Meanwhile the timezone parameter, which the client really is responsible for, goes unchecked. The fake exposes its handlers through `_cloud.Routes`, keyed by path. So I can wrap the existing handler for `CloudApi.PointsBalancePath`: it records `Request.Query["timezone"]` and then passes the request to the original handler. That beats adding a capture feature to the fake.

The wrap has to go in after `SignInAsync`. The signed-out call returns null and should stay outside the recording. The test then asserts that the recorded zones are exactly "GMT+08:00" and then "GMT+04:00", in that order. This pins the default timezone and confirms that an explicit timezone is passed through. I am dropping the "Mars" and position-4 assertions. The remaining watermark checks still prove that a valid setting round-trips.